The corridor graph builder no longer compiles against the current network and corridor model. The location type, route endpoint elements, link geometry accessors, freeway path records and ramp collections have all been renamed or reshaped, and this file still uses the old names. Until it matches, corridor graphs can't be built and route finding over freeway corridors is broken. The builder should keep its current behaviour on the current model: the same links, connectors, ramps and endpoint resolution. A link/connector sequence that cannot be parsed should give no ids rather than fail.

Today `CorridorGraphBuilder` builds an `AdjacencyGraph` over `LocatedDistance` vertices and `TaggedEdge`s tagged with `SpanSection`. Link edges come from `link.GetVertices()`. Connector edges come from the from/to positions looked up on those vertex collections. Endpoints are read from `RouteNode` through `Group()`, `Span()`, `IsOrigin()` and `IsDestination()`. Path inclusion walks `CorridorPath` through `GetPathKind()` with an explicit `(FreewayPathType)` cast, `GetPathSegments()` and `segment.RampIDs`. The corridor definition comes from `definition.GetDefinition()`. The surrounding model has moved on. The other files show it: `SpanSection` now holds a `LinkModel` instead of a `LinkConnector`, and `FlowWindow` exposes properties instead of getter/setter methods. This file has to follow suit or nothing here builds.

I'll keep the logic and restate it on the current API. `LocatedDistance` becomes `LocationDistance` throughout, including the graph and edge type parameters and the helper signatures. `RouteNode` becomes `NetworkElement`. `Group()` against `LinkDirection` becomes `GetEndpoint()` against `CorridorODZoneConnectorEndpoint`, with `None` and `FromLink` keeping their meaning. `Span()` becomes `GetLinkNumber()`, and the origin and destination checks become `AcceptsOrigin()` and `AcceptsDestination()`. On links, `GetVertices()` becomes `GetSections()`, `GetLinkPoints2D()` becomes `GetPolyline()` and `GetDirectionAt` becomes `GetVectorAtDistance`. Keyed lookups by position and the `[0d]` and `[link.Length]` indexers should behave as before, but that depends on `GetSections()` still returning a sorted, distance-keyed collection, and I still need to check that. `PathSummary` moves from `GetShareRecords()` to `GetEntries()`.

The path records need more than a rename. `FreewayPathRecord.GetEntryPath().PathType` appears to already be a `FreewayPathType`, so the cast goes. Ramps are now objects rather than bare ids, so I project `segment.Ramps.Select(ramp => ramp.ID)` instead of keeping a parallel id list. The existing null check guards only the collection, so a null ramp entry would throw. That is worth a look, but it is not something this change alters. In the included-links ramp pass, the guard is still `path?.GetPathSegments()` while the loop uses `GetSegments()`. I need to confirm that method still exists on `FreewayPathRecord`, or align the guard too.

Connector sequences are space-separated id strings. I'll add a small private parser over `IdParser.TryParseIdList` that returns an empty list on failure, so a bad `Path` string adds nothing. The alternative is letting a parse exception escape from graph building, and one malformed record shouldn't sink the whole corridor. The sequence-walking code probably calls it. I should confirm its call sites match.

Edge cases stay as they were. Links with polylines shorter than two points are rejected. Near-zero direction vectors (at most 1e-12 squared length) fail the alignment check. Endpoint elements whose `GetEndpoint()` is `None` fall back first to the connector's from or to section, then to the link's start or end. Connectors on outside links still get fresh `LocationDistance` copies, so they don't merge with shared vertices.

Tests should build a graph from a definition with mainline and CD paths, ramps and path connections. They should check which link and connector ids are included, and that each gets the right path type. `BuildFromSegments` needs coverage with elements at `FromLink` and `ToLink` endpoints, with `None`, and with optional connectors whose link is outside the corridor, checking the origin and destination coordinates. One more test should confirm that an unparseable sequence adds no ids.